The check for whether the clipboard holds copied events is written out in full in three places: the menu state update, the context menu setup, and the per-step cursor update during playback. Each copy tests both the zone-copy and single-event copy formats. If one copy is edited and the others are not, paste could be enabled in one place and disabled in another. The paste items should follow one shared rule, and their behaviour should stay the same.

Today the same expression, Clipboard.ContainsData(CopyEventDataID) || Clipboard.ContainsData(CopyOnlyOneEventDataID), appears three times. In AffectStateOfInterface it is gated on lHasMedia. In the context-menu routine it is gated on MyProject != null. A third copy in another file is passed straight into AffectStateOfCursorItems whenever the playback step changes. The two data IDs are the only formats that count as events, so all three sites must agree. A future third format or a renamed ID would have to be updated three times.

I'll add a private parameterless method, ClipboardHasEvents, to the partial form class, next to the cursor-items helper, and call it from all three places. Each caller keeps its own gate: lHasMedia in one, MyProject != null in another, and nothing at the cursor tick. I won't move those conditions into the helper, because they differ. The cursor tick still checks the clipboard each time the step changes, as it does now, so the cost is unchanged. The method has to sit in the same partial class so the other file can reach it. A test should check that paste is enabled when either format is on the clipboard, disabled when neither is, and that the media and project gates still apply.